The SetWindowLong wrapper takes and returns an int. In a 64-bit process this cuts the window procedure pointer down to 32 bits, both the one handed in and the old one handed back. Restoring the old wnd-proc after hooking can then fail. The wrapper should pass full pointer-wide values in both directions.

Today the wrapper checks IntPtr.Size. When it is 8, it wraps the int argument in a new IntPtr and calls SetWindowLongPtr64. It then casts the returned IntPtr back to int with unchecked, so the high half of the previous wnd-proc address is silently dropped. The caller also can only pass an int, so a 64-bit delegate pointer cannot be set without truncation. The doc comment asks callers to save the return value and restore it later, which is exactly where this breaks. Changing both the parameter and the return type to IntPtr fixes it at the source. Keeping int and adding a second overload would leave the truncating path available.

On the 32-bit path I call SetWindowLong32 with dwNewLong.ToInt32() and wrap the result in an IntPtr. ToInt32 is lossless there, since IntPtr.Size is 4. Callers that pass or store int now need a look and probably need updating, because the signature changes. A test can check that an IntPtr value round-trips in a 64-bit process. That means setting a value, setting it again, and checking that the second call returns the first one intact, including its high bits.